The file-system UI component no longer builds against the current GalneVan.Tools SysPanel control. That library now exposes its panel border colour setting as an enum named `BorderColor`, nested in `SysPanel`, but every form and user control here still assigns `PanelBorderColor` through the old nested enum name. Until those references follow the library, the project fails to compile and none of the windows can be opened or edited. The panels should keep the same default border appearance they have today. Nothing about their look or behaviour should change.

Each `SysPanel` instance in this control's initialization code is configured the same way. It gets a margin, `Movable`, a name, `PanelBorderColor`, a size and a tab index. That covers the date and filter panels, the search panels and `pnlProperties`. For the border colour, it assigns `GalneVan.Tools.SysPanel.SysPanel.MyEnum.Default`. The other forms in the component follow the same pattern for their top, middle, bottom, taskbar and image panels. So the old enum name appears in many places across several files, not just this one.

The cause is the library's nested enum type. It is now called `BorderColor` and no longer `MyEnum`. `Default` remains a member, and `PanelBorderColor` still takes that enum as its type. Each reference to `SysPanel.MyEnum` now names a type that does not exist, and compilation stops there. The intent of the assignment is still valid. Only the type qualifier in front of `Default` is wrong.

I'm going to keep the fully qualified form and change only the type segment, so each assignment becomes `SysPanel.BorderColor.Default`. One option would be a `using` alias that maps the old name onto the new type, so the existing lines compile unchanged. That would leave a misleading name in the code, and it would drift from the form the designer writes when it regenerates these files. A shared constant or a cast from an integer would also hide which enum member is meant. A direct rename is the smallest change, and it matches what the designer itself would produce now.

On edge cases, the enum member is still `Default`, so each panel's border should look the same as before. I'll change nothing else on these panels. Margin, `Movable`, name, size and tab index stay as they are, and so do the `Movable = true` settings on the top panels in the other forms. Most of the size literals in this file are written in hex, while the other forms use decimal. That is just how the values are written, and I won't touch them. If any `.resx` files or persisted settings serialize the enum by its type name, they could also fail to load. That probably doesn't happen here, but it still needs a look.

Beyond this file, every other designer file that sets `PanelBorderColor` needs the same update. That includes the properties view, the form with `pnlTop`, `pnlMiddle` and `pnlBottom`, the main window with `panel_Body`, `sysPanel_Taskbar` and `panel_Top`, and the `View` namespace form with `pnlImage` and `pnlPath`. I'll search the whole solution for `MyEnum` so that no reference is left behind. Hand-written code that reads or compares `PanelBorderColor` would break in the same way. The project also needs to point at a build of the library that actually has the renamed enum.

To check the result, the solution should compile with no unresolved reference to `SysPanel.MyEnum` anywhere. Each form should open in the designer without errors. A quick runtime check can then confirm that panels created by these initializers report `PanelBorderColor` equal to `BorderColor.Default`. That pins down that the rename kept the same member and the same default border appearance.